The form results view in the admin no longer matches the revised language-mode and access-mask vocabulary that the rest of the admin is moving to. It still uses the old language modes for its "all languages" and "current language" filter, and it gates removing results on an access right that the other pages no longer check. The page should follow the same conventions as the other admin pages. Users with delete rights on the form should see and use the remove actions, and the language toggle should keep filtering results the way it does elsewhere.

The page keeps a `_languageMode` field that starts as `LanguageMode.All`. The language switch sets it to `LanguageMode.All` when the query value is "a", and to `LanguageMode.Current` otherwise. Removal rights are checked with `AccessMask.Remove` in three places: whether the "remove all results" button is visible, whether each row gets its recycle-bin delete link, and whether `ContentService.Delete` actually runs on a `FormContent` holder. The other admin pages that change alongside this one move to `Always`, `Fallback`, `Edit` and `Administer`, and drop names like `Current`, `Update` and `Write`. So this page probably still depends on members the shared enums no longer offer, or that mean something different now.

For the language modes I use the closest equivalents. "All languages" becomes `LanguageMode.AllTranslations`, which is also the field's new default. The current-language case becomes `LanguageMode.Always`, the same value the file search page uses where it used to use `Current`. I also considered `Fallback`, which another file list uses in place of a shared-plus-current combination. This page never combined modes, though, so `Always` keeps it consistent with the direct `Current` replacement. The "selected" CSS class handling does not change.

For permissions, `AccessMask.Delete` is the right replacement for `Remove`. The file pages already check `Delete` for their delete access. All three checks have to change together. If they didn't, the button or link could appear while the server-side delete silently refuses, or the reverse. The entity type stays `EntityType.Content` in every case.

A test should pin down a few things. A user with only Delete on the form content sees the remove-all button and the per-row link. Triggering removal actually deletes the `FormContent` holders. A user without Delete sees neither control and deletes nothing. Also, "a" and the default query value put the page in `AllTranslations` and `Always` respectively. Other pages still referencing the old names need a look as well.